The completion-list code that gathers exposed state references no longer builds against the current object model. It mixes an older references accessor with the current one. It treats an entry's definition as a property in one place and as a method call in another. It asks referenced models for a key accessor they no longer offer. It looks for the state-reference property type in a namespace where it no longer lives. The completion list needs to build again and keep offering the same names it did before.

When the sort setting is off, this method walks the file's references and keeps those whose definition is a Textures.NestedCollection. For each kept entry that has instances, it adds every non-private state under the entry's name and records the collection in referencedModels. It then adds non-private states from other project sessions whose model differs from the file's, as long as no recorded collection has the file's model id. Finally it sorts what it collected with the ordinal comparer and appends the file's state-reference property names, sorted the same way. The logic is sound, but the code calls members that don't line up. It reaches references through GetReferences().AllReferences, which is no longer the way in. It uses e.Definition and entry.Definition without the call, while the same loop already calls entry.Definition(). It calls GetModelKey on the collections. It names Resources2.StateReferenceProperty.

I'll change each call to the current member: GetQueryHelper().AllReferences(), Definition() everywhere, GetModelId() on the collections, and Definitions.StateReferenceProperty as the type checked by GetPropertyNames. Neighbouring code is moving the same way, for example other callers now use GetPropertyNames. Since each call is a straight rename, I keep the control flow, the private-state filtering and the ordering exactly as they are. I won't restructure anything here. The comparison in the session lookup stays aimed at file.GetModelId(); whether that target is right deserves its own look and is not part of this rename.

A test should build a model with a nested-collection reference that has instances and mixes private and public states, turn sorting off, and check three things. Only the public states appear under the reference name. A state-reference property's name appears after the sorted exposed references. A reference with no instances contributes nothing.